The visual presets test class ends with a test that saves a preset to a file and imports it back, which reaches beyond preset management into the file format and the settings importer. The suite is being refocused on higher-value scenarios, and this round-trip test should go.

The test at the end of the class opens a document and creates a preset named "Export". It sets FogHeight to 12 through ISettingsDataProvider, then calls SavePresetToFileAsync with an export.json path under Root. It reads the file back with SettingsImporterExporter.Import and asserts that FogHeight comes back as 12. So it checks the serialization format and the importer as much as the preset manager, and it writes to disk. The other tests in this class stay on preset lifecycle, such as the one showing that deleting the only preset throws and leaves one preset. This test fits poorly with them. The same pass rebalances several other suites, dropping narrow tests and adding broader scenario tests.

I will delete the whole test and leave the rest of the class alone. Skipping it or trimming its assertions would keep a half-useful test in place. The class now ends with the delete-the-last-preset test. I still need to check whether another test covers SavePresetToFileAsync or the importer round-trip; if none does, that gap should be noted. I also need to check that Path and the file-related usings in this file are still used by something else. No new behaviour is added, so the only thing to confirm is that the remaining preset tests still build and pass on their own.